The selection tests repeat long lookups that the shared test base already wraps: they find the gizmo root by name to read its position, and they reach through ZNetView to get a piece's ZDO id. These duplicates make the tests noisier and more fragile. The tests should use the base class's existing shortcuts for the gizmo root and for ZDO access.

In SelectionTests, the single-selection test reads GameObject.Find("RuntimeGizmoRoot").transform.position twice: once to check the centre pivot at (0, 0.5, 1) and once after switching the pivot dropdown. The shift-deselect test gets the id with P("wall_a").GetComponent<ZNetView>().GetZDO().m_uid. The WorldTest base already provides Zdo(name), which does exactly that chain, and a Root that XArrow transforms through, so Root is probably the gizmo root's transform. I want to confirm that Root is resolved on each access rather than cached, because the pivot test reads it again after "frame 1". I also need to check it matches the same object that GameObject.Find returns.

This fits the wider cleanup that moves the change-tooltip lookup into World.ChangeTooltip, which adds a null check on the panel, and has WorldTest forward to it. Because of that, the UnityEngine.UI using in the base class is no longer needed. I keep the test assertions the same so they still check the same positions and the same deselect behaviour. Only the way each value is looked up changes, so these tests should pass as before.